A few spots in the transfer-queueing code of the SyreBex view model store values in single-use locals before handing them on. The picture-download path, the two upload-queueing loops and the loop that re-adds pending uploads to the cache each do this, which adds noise to long methods. I'd like these places tidied so the generated ID and the new view model are used directly. Behaviour must stay exactly the same: same IDs, same task fields, same cache additions.

Today the DownloadTask path for pictures calls Guid.NewGuid().ToString() into a local named transferId and then assigns that local to taskData.TransferId. The two UploadTask loops do the same, each right after skipping files with continue. In the loop over preTask, each transferObj is wrapped in a new UploadViewModel held in a local t. That local is passed straight to CloudTaskCacheSource<UploadViewModel, UploadTask>.Instance.Add, with a blank line in between. None of these locals is read again anywhere in the surrounding lines, so they add length without meaning. I intend to inline them: assign Guid.NewGuid().ToString() directly to TransferId, and pass new UploadViewModel(transferObj) straight into Add.

Before removing each local I still need to check the rest of its block for later uses, such as logging or a lookup by transferId further down. Inlining would break the build if one exists, and the fix would then be to keep that local. Evaluation order doesn't change: a fresh GUID is still made once per task, and one view model is still made per transferObj, in the same order. In the picture-download block, the GUID is now generated after TaskType is set, but TaskType is a plain property assignment, so the order shouldn't matter. I'll confirm the setters have no side effects. Existing tests around queueing should pass unchanged. They should pin down that each queued task gets its own non-empty TransferId and that every preTask entry lands in the upload cache once.